Two test comments in the NorreZo tests begin with an "N6:" prefix. It is an internal tag that means nothing to someone reading the tests. The comments should just describe what each test checks, so the file reads cleanly and does not point to an outside label.

The comment above ScanGenerateExportShuffleAndPresets and the one above GenerateIgnoresAClickWhileItRuns both open with "N6:". The rest of each comment already describes the test well. The first covers scanning a folder, generating under the rules, export and read-back, shuffling a saved playlist, and presets. The second covers a Generate click that arrives mid-run and starts no second run. The prefix adds nothing a reader can act on, and it is unclear what it refers to.

I'll drop the prefix and capitalise the first word so each comment still reads as a sentence. I won't reword the descriptions, because they are accurate. Only comments change, so test behaviour stays the same and nothing new needs testing. No other file changes alongside this, but I should probably check the others for the same prefix so the cleanup is consistent.